The signature-rescan screen can't be used: both the list of clients still waiting for a scanned signature and the details of a client picked for a rescan throw "not implemented". Operators need both so they can see which accounts still lack a signature and re-scan them.

Right now getPendingSigntureClients and getReScanClientDetails only throw NotImplementedException. The service layer seems to be filling in these stubs with the shared ZipQuery and ClientStatus helpers, so I'll use them here too. A client is pending when PSIGNATURE in ClientMaster is NULL. I'll return the BO ID, name and branch code, ordered by CCLIENTBOID, so the list is stable. The method takes no arguments, so there's no branch filter. If the screen expects paging like getRecords does, that will need a look.

For the rescan details, I'll call ClientStatus(vClientID) first, matching how GetSignature and getEmailID check the client before reading. An unknown or blocked ID is then probably refused before any query runs. After that I'll return the same columns plus PSIGNATURE, since a rescan may replace an existing image. Tests should pin down three things. The pending list includes only clients with a NULL PSIGNATURE, in BO ID order. The details carry the signature for a known client. An invalid ID goes through ClientStatus's refusal path.